The elixir menu in the laboratory shows the wrong lock state for elixirs on pages after the first. The first layout marks each slot by whether that elixir has been brewed. When you turn the page, each slot instead takes the state of the food recipe with the same ID. A brewed elixir can then look locked, and an unbrewed one can look available, depending on unrelated recipe progress. Every page should reflect each elixir's own brewed state.

In the page-turning code of ElixirSystemMenu, each of the three loops that fill elixirMenuSlots gets the slot's flag from SaveStateManager.instance.IsRecipeUnlocked, passing the discovered elixir's elixirID. One loop handles the partial last page and two handle full pages. An existing comment already notes that the first layout uses IsElixirUnlocked instead. So the same slot shows a different state depending on how it was reached. Recipe IDs and elixir IDs are separate spaces, so the value is meaningless for elixirs. The fix is to call IsElixirUnlocked in all three places. That keeps the same variable name, isLocked, and the same SetElixir call the first layout relies on, so both paths pass the slot the same kind of value. I won't try to merge the loops or change the index arithmetic. The bounds, including the discoveredElixirs.Count minus currentPage times amountPerPage limit on the last page, stay as they are. I'll also replace the outdated comment.

A test should separate the two save flags. Discover elixirs 3 through 10 and mark only elixir 10 as brewed, with no recipe 10 unlocked. Open the laboratory submenu and turn right. The first slot should hold elixir 10 and not be locked. Then turn back left. The first slot should hold elixir 0, and its locked flag should be set. Run this against a level 2 laboratory with the tutorials marked seen, and check that no script exceptions occur.